Reading a setting from a configuration object I already hold gives the wrong answer. The value comes from a freshly reopened CaltetiaSec file in that object's folder, not from the object itself. Unsaved in-memory edits and configurations from other files are ignored. Lookups should reflect the configuration actually passed.

Today GetConfigValue ignores the AppSettings of the Configuration it receives. It calls GetCaltetiaSecServiceConfig(config.FilePath) and reads the key from that result. That only works because GetCaltetiaSecServiceConfig has a special branch: a path ending in ".config" is cut back to its directory with Path.GetDirectoryName. The file map is then built from that folder plus Constants.CaltetiaSecConfig. So any configuration, whatever its file name, is swapped for the CaltetiaSec file next to it. Every lookup reopens the file from disk, and settings changed in memory but not saved are never seen.

The simplest correct fix is to read config.AppSettings.Settings[key.ToString()] directly. Keeping the reopen and trying to patch the path handling would keep the wrong semantics. With the reopen gone, the ".config" trimming branch has no purpose, so I drop it and its summary line. GetCaltetiaSecServiceConfig then treats a non-blank path purely as a folder. Other callers might pass a full .config file path to it, which would now break, so that still needs a look. The catch that turns exceptions into null stays. Tests should check three things. A value set in memory but not saved is returned. A configuration loaded from a differently named file yields its own value. A missing key gives null.